The DORMEREX code no longer compiles cleanly. In the file that fills the command-processor variables for a quant compound, the references to CommandProcessorEx.OBJ_SCALARARRAY no longer resolve to the intended type. The file also carries a block of type aliases near the top, such as TCIQ_PEAK, TCIQ_PBS_HITRPT, TCIQ_GETANDSET and HERR, whose targets no longer resolve either. The file should build again with no change in behaviour: CCONC, CRESP and CAVG must still be published as separate arrays of RETRV_MAX entries, filled exactly as they are now.

The method sets per-qualifier scalars such as Q{n}_SUM. It then declares an OBJ_SCALARARRAY and calls OBJOP_CREATE(RETRV_MAX, out inOutObject) three times. After each call it fills the array from a compound getter: GetLevelConcentration, GetLevelResponse, or GetLevelAverageCount. It hands the first two to cp.SetObject as "CCONC" and "CRESP", and, per the comment, the third becomes CAVG. Each array is a fresh object, so no two variables share storage. All of that is correct, and I want to keep it exactly as it is.

The failure is in name lookup. The code writes CommandProcessorEx.OBJ_SCALARARRAY unqualified from inside namespace DORMEREX. Because of that, the compiler probably finds some other CommandProcessorEx symbol reachable from DORMEREX before it reaches the global namespace of that name, and that symbol has no nested OBJ_SCALARARRAY. Other files hit the same problem with OBJ_RANGE and OBJ_STRINGARRAY and fix it with global::CommandProcessorEx. I'll do the same here. I could rename the shadowing symbol or add an alias, but renaming reaches far beyond this file. The global:: prefix is explicit, local, and matches what the rest of the project is doing. It needs to go on the declaration and on all three OBJOP_CREATE calls. The value type itself stays the same.

The alias block is the second problem. TCIQ_PEAK and HITCIQ_PEAK point at CROMWindow.CROMWIN_PICK_PEAK. TCIQ_PBS_HITRPT and TCIQ_PBS_COMPDATA point at PBMSearch types. TCIQ_GETANDSET points at GenieIntegrator.GenieGetAndSet, TCIQ_QUANT_ARRAY at QUANT_GENERIC_ARRAY, and HERR at CROMErrorCode. A using alias whose target cannot be resolved is a compile error even if nothing uses it. I believe these aliases are unused in this file, but before deleting them I'll search the file for each alias name. If any is still referenced, I have to point it at the correct current type instead of dropping it. The QID_* and *_cp aliases still resolve to System types, so I'll leave them alone.

The main check is that the project builds. Beyond that, a test should run this routine against a compound with known level data. It should confirm that CCONC, CRESP and CAVG each exist, that each holds RETRV_MAX entries, that each contains the right per-level values, and that they are distinct objects rather than one shared array. It should also confirm that Q{n}_SUM still comes out as 1.0 or 0.0 according to GetQualifierAreaSummed.